The SignalLab test classes carry "Job S1–S11" labels in their header comments and test method names (for example S10_LoggedStreamPlaysBack). These numbers refer to a job list that means nothing to a reader of the tests. The comments and test names should describe only the behaviour under test.

In RecordingTests, the class comment begins with "Job S10:". The two facts are named S10_LoggedStreamPlaysBack and S10_CeilingModesAndErrors. The same pattern runs through the sibling classes FilterTests (S6), TransformTests (S7), AnalysisTests (S8), CaptureTests (S9), SettingsTests (S11) and StreamTests (S1–S5). The prefix adds nothing a reader can act on. It also makes the names in a test runner longer and harder to read. The text after the prefix already says what each test checks, so I drop the job tag and keep the rest of each comment and name as it is.

I could turn the numbers into xUnit Trait categories. Nothing suggests the job list is still used, though, so plain removal is simpler. The change is only to names and comments, and the test bodies stay untouched, so there is no behaviour to pin down. I still need to check that nothing filters tests by the old S-prefixed names, probably in a CI script or a runsettings file, and that the new names don't clash within any class.